The fade coroutines in trackGameObjects set up red, green and blue variables that are only ever assigned 1f and then passed straight into a Color. This clutters two short routines. They should read plainly, while the fade looks and times exactly as it does now.

Both fade coroutines wait a moment, fetch the Image from fadeImg, and then assign it a white color whose alpha is the running transparency value. One routine adds 0.1f to tranparancy and the other subtracts 0.1f from tranparancy1. Before that assignment, each declares three local floats and sets them all to 1f. Nothing else reads them. They are noise, so I'll pass 1f directly for the three channels. I could hoist a shared white Color field instead, but the alpha changes on every call, so a new Color is built each time anyway. Inlining is the smallest honest cleanup.

The alpha expression must stay exactly as it is, including the assignment inside the argument, the 0.07f and 0.15f waits, and the alpha < 1 and alpha > 0 checks that restart the coroutine. The only thing worth checking is that the image still ends up white at the same alpha at each step.